After a note is issued from the NF-e editor, the Emitir (and Homologar) button comes back on regardless of outcome, so an already-issued note can be sent again by a second click. The buttons should reflect the note's status once the run ends.

Right now cmdEmitir_Click disables cmdEmitir at the start and re-enables it unconditionally in its finally block. cmdHomologar_Click likewise ends with cmdHomologar.Enabled = true. So when no DANFE closes the editor, the form stays open with Emitir live on a note that is already "Emitida". The form probably already has Atualizar() to set the controls from the current note. Calling it at the end of both handlers, instead of forcing the buttons on, makes the state follow the status. It also still covers failure paths, where the note isn't issued and the buttons should come back. Adding a separate status check in each handler would only duplicate that logic.

The test for the issue-through-editor case should stop calling nfe.EmitirNFe directly. It should open EditorNFe with nfeAtual set, answer message boxes with true, and invoke cmdEmitir_Click. Then it asserts that cmdEmitir stays disabled before checking the status and access key.